The web service tests for A5, A6, A7, A9 and A10 (Groups, ProjectServices, ChangeRequests, DatasheetServices and OAuth) only check that each service refuses to run without a licence. Nothing tests what these services actually do: managing user groups, finding a model's project, listing active change requests, listing datasheet templates, and choosing an OAuth token. I want each of them covered by its own test of that behaviour, so that a regression in the real work gets caught and not just a missing licence. One refusal check should remain.

Today one test, LicensedServicesRefuseWithoutLicence, calls a single entry point on each of the five services through AssertLicenceRefused. It passes as long as each service stops at the licence. Because every call stops there, none of them reaches the code that does the work, so that code is untested. The SOAP methods cannot reach their real paths in this environment without a licence. So I test the layer each one delegates to, with one test per requirement, named after what it proves.

For A5 I use UserGroupService with Db and the project connection string. I create a group with a fresh GUID, add a member by ExternalId, and expect GetAssignedRevitUsers to return exactly that user's email. GetUserGroups must contain the group with its name. After RemoveUserFromUserGroup the member list must be empty. I keep AssertLicenceRefused on Groups.GetAllGroups at the end of this test, so one check still shows that the SOAP entry point refuses. I don't make claims here about how the other four SOAP entry points behave.

For A6, LookupProjectFromModel works in two steps: by Dalrafen model id, else by path. RevitServerModelDataRepository.LookupRevitServerModelByGuid with the model's DalrafenModelId must return the model with its Project loaded. Given a path instead of a guid, it must return null, which is the case where the fallback is needed. LookupRevitServerModelByPath must find the model even when the path has surrounding spaces and different case. That edge is the one most likely to regress.

For A7 I insert three requests with statuses Created, Rejected and Committed through a small local function. ModelRefId is set from model.Path.GetHashCode(). That is probably how requests are tied to a model, though the reason for hashing the path is unclear and I'll confirm it against the repository. GetAllActiveModelChangeRequests by the model's ExternalId must return exactly the Created and Committed ones. I compare them sorted, because the order isn't part of the contract. UpdateStatus to Rejected with a comment must return true. A fresh repository must then list only the committed request, so the test can't pass on cached state.

For A9 I point the "Datasheet Template Location" setting at a new folder and create a P9 subfolder with two room templates and one door template. DatasheetHelper.GetDatasheetTemplates for P9 and Room must return the two room names without the .htm extension. Note the category is "Room" while the files start with "room-", so matching has to ignore case. A project with no folder (P10) must give null, not an empty list. For A10 I set up a BIM360 identifier with a primary token and a project-specific token. OAuthService.GetProjectOAuthToken must return the project's own token and null for a project without one. Falling back to the primary token for other projects is presumably up to the caller. GetPrimaryOAuthToken("A360") must resolve to the BIM360 primary token.

The file needs System.IO, AdministratorConsole.Core.DataAccess and AdministratorConsole.Core.Services imports. The tests rely on fixture helpers: AddProject, AddModel, Submit, SetSetting and Database.NewFolder. Those probably live on the shared base class, but I still need to check they exist with these signatures and add any that are missing. The comments on each test should state the requirement it pins, so the link from A-number to behaviour stays readable.